When the tellurion is set to rotate about the X or Y axis, its rotation limits are checked against the wrong angle. Also, dragging vertically on the X axis turns it the wrong way. Limits should apply to the configured axis, and the drag direction should match the finger.

Right now the limit check that follows the damped deltaValue always reads cacheTransform.localEulerAngles.z. This happens whatever rotateAxis is set to. The comment even says so. For X or Y rotation, the z angle barely changes, so the clamp never triggers and the globe can spin past its limits. I'll read localEulerAngles once and pick x, y or z to match rotateAxis. I'll keep the variable name z and the existing wrap rule, where values above 300 become negative, so the limit comparisons below it stay as they are. One edge case needs care: on the X axis, Unity's euler decomposition can flip the pitch near ±90°, so the limits there probably need to stay well inside that range.

In the touch handler, the X branch uses touch.deltaPosition.y directly. In practice this rotates opposite to the swipe, so I'll negate it. The Y/Z branch looks separate and I'll leave it alone. A test should confirm three things. First, rotation about X and about Y stops at its limits. Second, Z behaves as before. Third, an upward swipe on X tilts in the expected direction.